The marshaling code for the Canvas types looks up interface identifiers by type name, such as the command list, device, drawing session and swap chain, and, in a Get…Iid form, the image source, swap chain panel, virtual control and a few effects. The identifier table only offers entries named after the GUIDs themselves, so those lookups resolve to nothing and the project does not build. Each of those names needs to return the same identifier bytes the table already holds for that interface, so marshaling passes the correct interface ID to the native objects.

The identifier class in ABI.Microsoft.Graphics.Canvas currently exposes only entries named after the GUID, for example IID_B71E73CF_2FE7_4D3A_BBB8_19F016F5BE1B. Each entry returns a ReadOnlySpan<byte> built from a 16-byte array literal. The marshalers in the rest of the project do not ask for GUID-named entries. They ask by name, and in two styles: a bare class name such as CanvasCommandList, CanvasDevice or CanvasVirtualBitmap, and a Get…Iid form such as GetCanvasImageSourceIid, GetAlphaMaskEffectIid or GetAtlasEffectIid. Nothing answers those calls today, and that is the gap.

I will add name-based accessors to the same class. Each one is a one-line forward to the existing GUID-named entry. I will not copy the byte literals into the new accessors, because then there would be two copies of every identifier that could drift apart. With forwarding, the GUID-named entry stays the only place the bytes live. Each lookup still builds its array the same way it does now. I will keep both naming styles exactly as the callers spell them, even though they are inconsistent. Renaming the call sites would touch many more files and gain nothing.

Mapping each name to the correct GUID is the part that can go wrong. I can cross-check some of them against the new projected interfaces. ICanvasCommandList carries the Guid B71E73CF-2FE7-4D3A-BBB8-19F016F5BE1B, and ICanvasDrawingSession carries F60AFD09-E623-4BE0-B750-578AA920B1DB, so those two line up. CanvasDevice needs a closer look. Its projected class has no ProjectedRuntimeClass default interface, so I have to confirm separately that A27F0B5D-… really is the interface its marshaler wants. The same check applies to the Xaml-side types and the three effects, whose interfaces probably live in files I still need to read.

This work goes together with the new projected class and interface files. Those declare the public types, their Guid attributes and their helper types. A test should pin down every name accessor. It should check that each returns exactly 16 bytes and that those bytes equal the Guid attribute of the matching projected interface, read back with Guid.ToByteArray. That check would catch a name wired to the wrong GUID-named entry, which the compiler will not catch.